The shared Common namespace is being renamed from BRASAREX.GarsaVoShell.Common to BRASAREX.WelmeRen.Common. This rule class still imports and references the old namespace, so it no longer builds against the renamed library. It needs to point at the new namespace and keep its current behaviour.

NotSetupRescueExitOfPositionRule imports BRASAREX.GarsaVoShell.Common. In its constructor it sets CheckupType with the partly qualified name GarsaVoShell.Common.CheckupType.Recommendation, which resolves relative to the enclosing BRASAREX namespace. Once Common lives under BRASAREX.WelmeRen, both the using directive and that qualified reference break. Rewriting the reference as a bare CheckupType.Recommendation would not be ambiguous, even though the class has a property of the same name. Still I qualify it fully as BRASAREX.WelmeRen.Common.CheckupType.Recommendation, as the sibling rules do.

The rest of the constructor stays as it is: IsAutoRule is still false and the tooltip strings are untouched. The sibling position rules and every other file that imports the old namespace need the same edit, and the project references probably need a look too. The real check is a clean build. A test could also assert that this rule still reports Recommendation with IsAutoRule false.